In `KindToText`, the local string that ends up holding the token kind's display text is named `empty`. That name suggests an empty string, which misleads anyone reading the method. Give it a name that describes what it holds. The neighbouring filter-parsing code has names that are just as unclear, and it should get the same cleanup. Behaviour must not change.

`KindToText` starts its local with `Localization.Strings.bee()` as the fallback. The switch then replaces it with a specific string for Equal, NotEqual, Variable, Value, Contains, StartsWith, EndsWith and Matches, and the method returns it. So the variable always holds real display text for the token kind. The name `empty` contradicts that, so I'm renaming it to `text`. I'm keeping the single-exit form with the `bee()` default because it is the existing structure. Switching to direct returns in each case would touch more than a rename needs to.

This is a purely local rename. Every assignment and the return have to change together. Any kind not in the switch still returns the `bee()` fallback. The same pass renames unclear locals in the filter parser, such as `db`, `newCount`, `ieToken` and `ctx1`/`ctx2`, along with a couple of type names. Those are mechanical too, and the build should catch anything I miss. A test would check that each listed kind maps to its string and that an unlisted kind gets the default.